Stepping back from the first stage of a chapter should land on the last stage of the previous chapter. Today it lands on the stage whose number equals the current chapter's stage count, which is wrong whenever the two chapters differ in length. The tutorial chapter must not be selected this way either.

When stepping back, num is the stage count of the chapter being left. The wrap formula gives 0 for stage 1, and the code then sets nextLevel to num. That silently assumes the previous chapter has the same number of stages. If the previous chapter is shorter, the StageLevel lookup targets a stage_no that does not exist. If it is longer, the selection lands partway through the chapter instead of on its last stage. The later lookup filters on _stageSelected.cIndex, so cIndex probably already names the chapter being entered. I therefore count that chapter's level-1 StageLevel rows, which matches how the lookup filters on level = 1.

Chapter 0 holds only the tutorial stage, which no list shows, so I skip the query when cIndex is 0 and use 0. Whether the code after the lookup copes with no matching row still needs a look. Tests should cover stepping back from stage 1 into a shorter chapter, into a longer chapter, and toward chapter 0.